The header comments in the data store pages file, and in the joystick views file, still talk about where code was "moved here from", about "this group" and the archiver group, and about the file being compiled with that group. Readers don't need that history. The comments should instead say what each section is and who uses it, in present terms.

Right now the top comment of this file says its pieces were moved out of ClientPanels.cs, LayoutAndConnectionAliases.cs and SettingsPanelAliases.cs so the client builds without the archiver group. It also says the file is compiled with that group. The MQTT level page section credits ClientParts.cs and says "this group". The signal box section names cytaRio/Gui/SignalCombos.cs as its origin. These notes describe past file moves and a build grouping rather than the code. They probably go stale when files or groups change. I'm rewriting each one to keep only the lasting facts. The file names the join files' classes for the data store pages. The MQTT page is opened only by the user management's server settings in UserManagementFormManager.cs, and its certificate source is MqttLevel.cs. The signal boxes serve the ML property pages and the data store level pages.

The joystick views file gets the same treatment. Its first comment drops the LevelControls.cs origin and the archiver group mention, and just says the client's joystick manager in qualelia/Client/JoystickViewManager.cs steers these views. These are comment-only edits and no code changes. The other files touched should probably get a look for similar "moved here" wording. There is no behavior to test, so a clean build is enough.